Updating an Odoo project through ProjectServices.Update silently succeeds even when the Odoo server rejects the write, for example with a nonexistent project id. Callers think the update happened. The server's failure should surface as an exception that carries the server's error message.

Right now Update runs repository.UpdateAsync synchronously and gets back a result in resultProjects. It ignores that result's Succeed flag, logs "Updated project" at debug level, and returns. A server-side error, such as writing to project id 0, is lost completely, and the debug log even claims success. The fix is to check resultProjects.Succeed after the call. On failure I throw OdooConfigurationException with the text "Odoo Server Error: [" plus Error.Data.Message plus "]". I'm using the same wording as the query-result check in the product services so callers see one consistent exception type and message. Returning a bool instead would mean changing the interface and every caller, so throwing fits better with how nearby services report missing items.

I need the Exceptions namespace import. On failure the debug log line must not run. The test should update with projectId 0 and assert that OdooConfigurationException is thrown, while a valid rename still persists.